Auto-installation breaks when the supplied account name has no domain part, for example a bare local user name instead of "DOMAIN\user". The authentication step and the known-profile lookup or creation step both assume a backslash is present and fail with an index exception before doing any work. Local-account names should go through the auto-installation sequence without crashing: the user name should still be found, and a missing domain should not abort the run. Domain-qualified names must keep working as they do today.

Right now the authentication branch splits `username` with `username[..username.IndexOf("\\")]` for `DomainName`. With no backslash, `IndexOf` returns -1, so the range end is negative and the slice throws. `UserName` already works without a backslash, because `IndexOf + 1` is 0 and the slice gives the whole string. The profile branch uses `username.Split('\\')[1]` both in the `FirstOrDefault` match and when building the new profile's `UserName`. A bare name splits into a single element, so index 1 throws as well.

The smallest fix keeps each expression's shape. I clamp the domain slice end with `Math.Max(username.IndexOf("\\"), 0)`, so a bare name gives an empty `DomainName`, and `DOMAIN\user` still gives `DOMAIN`. In the profile branch I replace `[1]` with `.Last()`, which returns the whole name when there is no backslash and the same segment as before for the usual two-part form. I'm not adding a shared parsing helper, which would mean touching more call sites than this fix needs. `Math` and `Last()` probably need no new imports, since the file already uses `Environment` and `FirstOrDefault`. One difference remains: for something like `a\b\c`, `.Last()` yields `c` where `[1]` yielded `b`. The authentication slice yields `b\c`, so the two branches do not agree on such input. In the profile branch, `UserDomain` and `UserDnsDomain` still come from `Split('\\')[0]`, which for a bare name is the whole name rather than an empty domain. That does not throw, but it still needs a look.

Tests should cover both `DOMAIN\user` and a bare `user` through the authentication request, checking `DomainName` and `UserName`. They should also cover the profile lookup and creation path, asserting that no exception is thrown and that the user name is taken correctly in both cases.